The drag-type and layout-type enumerations used by the query layout code now use prefixed member names, but this query class still refers to the old, unprefixed members. As a result the code no longer matches those enumerations, and the query module cannot build against them. I want every drag-type and layout-type comparison in this class to use the current member names. Behaviour must stay exactly as it is: row, column and condition drags are still classified the same way, and field and entity drags are still recognised the same way. Saved query layouts must keep loading unchanged.

Right now the class decides almost everything by comparing `DragType` against `QueryDragType` members and `LayoutType` against `QueryLayoutType` members. It finds the field drag and returns its layout. It collects entity drags for condition handling. It counts entity drags placed in column or row. It rejects non-field, non-entity drags in column or row. It filters visible drags into row, column and condition lists. It seeds `GetFieldlayoutType` with a "none" layout before searching. It also looks up the grid field row and column drags. All of these use the short names `Field`, `Entity`, `GridFieldRow`, `GridFieldCol`, `Col`, `Row`, `Condition` and `None`.

The need comes from the enumerations themselves. Their members now carry a type prefix: `qdt_` for drag types and `lyt_` for layout types. So every one of these references has to be spelled the new way. Note the exact spellings: the grid ones become `qdt_GridField_Row` and `qdt_GridField_Col`, with an extra underscore. The layout "none" becomes `lyt_none` in lowercase, unlike `lyt_Col`, `lyt_Row` and `lyt_Condition`. I have to copy those spellings as they are and not normalise them.

I could keep the old names alive by adding alias members with the same values, or by marking them obsolete. I'd rather not. Two names for one value make every switch and comparison ambiguous, and readers would not know which to use. A straight rename of the references keeps one vocabulary across the code. It is purely textual here. No condition changes shape, and each `==`, `!=` and `||` stays as it is.

A few things must stay untouched. `QueryPreposeType.None` and `QueryPreposeType.Self` belong to a different enumeration and are not part of this rename. The comparison against the `type` parameter in the hide-check helper also needs no edit, because callers supply the value. The bigger risk is persistence. If saved query definitions store these enums by name, through `ToString`, `Enum.Parse` or XML or JSON serialisation, renaming the members would break loading of existing layouts. That still needs a look. If they are stored by integer value, the numeric values must not have shifted during the rename.

Outside this class, every other caller that names these members needs the same treatment. That probably includes designer and UI code that builds drags, and anything mapping layout types to grid regions. The compiler will flag most of those. String-based lookups will not be flagged, so I'll search for the old names as text as well.

Tests should pin down behaviour rather than names. `GetFieldlayoutType` should return the "none" layout when there is no field drag, and the field drag's layout when one exists. The row, column and condition filters should skip hidden and null drags and sort the others correctly. The column/row validity check should return false for a visible non-field drag in column or row. The grid field row and column lookups should find their drags. If layouts are serialised, a test should also round-trip a stored query to confirm it still loads with the same drag and layout types.